The auto-save rule names in the Yoda framework are inconsistent: some views use DoInsert, DoUpdate and DoDelete, others use AutoInsert, AutoUpdate and AutoDelete or OnDelete for the same operations. The framework now offers a single name per operation (Insert, Update, Delete), so the offer view must use those. Until it does, it no longer matches the framework's names, and the delete path could stop skipping required-field checks.

Right now the offer view registers three request events, wiring Controller.Insert, Controller.Update and Controller.Delete for OfertaEntity to YodaViewAutoSaveRule.DoInsert, DoUpdate and DoDelete. GetValidator then compares the incoming rule against DoDelete and pushes the required-field checks only when the action is not a delete. That way a record with missing fields, including a lookup still holding an empty Guid, can still be removed. The sibling views around it use a mix of Do*, Auto* and OnDelete for the same operations, and the framework is settling on a single name for each. I'm not adding a compatibility alias on the enum. The cleaner route is to move every caller to Insert, Update and Delete.

In this view the registrations and the GetValidator comparison have to change together. If the delete registration moves to Delete but the validator still checks DoDelete, the guard would never match, and required-field validation would run on delete. Deletions of incomplete records would then be blocked. The OfertaItemFaturamentoEntity view in the same feature needs the identical edit. Further callers elsewhere still need a look, particularly any that combine rule flags. A test should pin down two things. First, GetValidator with Delete pushes none of the required checks, while Insert and Update still do. Second, each rule is routed to the matching controller method.